The single-instance check calls Process.GetCurrentProcess() a second time inside the lambda that picks which running copy to bring forward. That means it runs again for every matching process. The current process should be fetched once and reused, so the check stays cheap and easier to read.

Right now the startup check calls System.Diagnostics.Process.GetCurrentProcess() once to read ProcessName. It then calls it again inside the FirstOrDefault predicate, which compares each entry of openApp against the current Id. Each call builds a new Process object that is not disposed, and the predicate calls it once per entry until it finds a different Id. That is wasteful and hides the fact that both uses mean the same process.

I'll store the result in a local currentApp, take appName from it, and compare other.Id != currentApp.Id. The Id of the running process doesn't change, so the behaviour stays the same. If no other instance exists, the fallback to openApp[0] still applies. I'm not adding disposal or changing the name-only matching here, since both are separate questions. A test should confirm that with a second same-named process, the one chosen is the other process and never this one.